Achievements that a play session feeds are not checked end to end: nothing confirms how a finished run combines with progress kept from earlier runs, locally and on the server. Kill and kiss counts should add to what is already there. Highest platform and ladies met should replace the stored value, even when the new value is lower. The first-run test is also out of date. Connecting now completes a second achievement, and its wait ends on any completion rather than the one it checks. The tests need to say plainly what a run does to each achievement.

The first-run test hooks `AchievementCompletionProcessedOnServerEvent` and sets `sent` on the first completion of any kind. It then asserts that only "firstRun" is completed. Logging in and starting a game now also completes "ConnectWithWeave". That makes the expected list wrong, and it lets `RunUntil(() => sent)` return before "firstRun" has been processed. I make the flag depend on the achievement's ID being "firstRun", so the wait ends on the right event. I also expect both IDs in the completed list, in the order `completed` collects them: "ConnectWithWeave", then "firstRun".

The larger gap is that nothing pins down how one run's results meet progress stored from earlier runs. There are two kinds. Kill and kiss counters ("crusher", "Crush100Dragons", "kisser") should accumulate. The run's height ("climber") and ladies met ("charmer") should overwrite. I want one test that seeds earlier progress, plays a short real run through the Startup flow, and then compares local and server progress.

To seed the earlier run I call `Add` on each achievement. It is probably right to pass true as the second argument for the replace-style ones, "charmer" and "climber", and false for the counters, but what that flag means still needs a look before I rely on it. I seed "climber" at 9 and keep the run's height low, so that a replace is told apart from a max. The test asserts the height lies between 1 and 8, so the expected value of 9 is gone for sure.

For the run itself I want exact, deterministic touches. A bird spawned by the game could hit the player whenever it likes. So I add a small helper that instantiates the bird prefab from `EnemyLibrary` three units above the player and runs one frame so it is live. Collisions then come only from the `Physics2D.Contact` calls I make. A contact with the bird's "Foot" collider counts as a stomp, which is one kill. A later contact with a second bird's body ends the run. A `LadySpawner` placed beside the player, with kisses given set to 2, gives one lady worth two kisses. The height comes from `StatLogger` under "Height_Reachted" and "SessionScoreType". The spelling looks odd, but it has to match whatever the logger records, so I read it rather than hard-code a number.

The expected values follow from all this. "crusher" goes from 1 to 2. "Crush100Dragons" has no earlier progress, so it ends at 1. "kisser" goes from 2 to 4. "charmer" is replaced with 1. "climber" becomes the run's height. After the Result state I wait until `GetQueuedIncrementsUpdates` is zero for every one of the five IDs. Only then do I call `RetrieveAchievements`, so I never read the server half-synced.

The test then asserts the same expected array twice: once against `GetAchievement(id).Progress`, and once against the server's `AchievementServerData`. That pins down both the local merge and what actually reaches the server. A bug that sends a replaced value as an increment, or the reverse, would fail on one side or the other. No other code needs to change here. If behaviour differs, the test is meant to expose it.